Processing a node set can fail in two ways. If an inverted route is the last node in the set, the code reads past the end of the set while deleting it. Separately, when processing moves from one parts subset to the next, the maximum division length carried over from the previous subset can affect the division of the new one. Both should be handled correctly.

In the loop over smoveNodeSet, whenever the first node's PartsSubSetID differs from the cached partsSubSet, the code looks up the new subset and calls IsAutomaticDivision. It never resets maxDivisionLength at that point, so a value computed for the earlier subset probably carries into the new one. That would skew automatic division whenever no new limit is set. I'll zero maxDivisionLength right after FindPartsSubSet, so each subset starts clean. Where else that variable is assigned still needs a look, to confirm 0.0 is the correct neutral value.

The second problem is in the inversion cleanup. When inversionIndex < smoveNodeSet.Count, DeleteNode receives smoveNodeSet[inversionIndex + 1] as its anchor, and a comment there assumes the inverted node is never last. If it is last, that index is past the end and throws. I'll pass the next node only when inversionIndex + 1 < smoveNodeSet.Count, and pass null otherwise. DeleteNode already takes null for other arguments, but whether it accepts a null anchor here still needs checking. Tests should cover an inverted route in the final position, and two consecutive subsets where only the first sets a division length.